The container control's observers for the device's digital output count and analog output type name the "value" attribute of enumSDKStdAttributeObserver with a member that does not match the name the rest of the code base is moving to. Across the UI, the same attribute goes by several names. Every observer should subscribe to, and filter on, the value attribute under one consistent name. This keeps the code building against the type library and keeps value updates reaching the handlers.

Right now this container registers two CWSingleObserver instances, one for VAR.VarDeviceNumOutputDigital under m_NumDigitalOutputsId and one for VAR.VarDeviceAnalogOutputType under m_AnalogOutputTypeId. Each asks for the soVariableValue attribute. DoOnUpdate then checks whether enObserver equals soVariableValue, and only inside that check does it dispatch on the variable id. Other controls spell the same concept as eCWSObserver_Value, SDK_ADO_VARIABLE_READABLE_VALUE, sdkValue, SDKSTDOBS_VALUE or enActualValue. They are all being moved to SDK_DDO_VALUE, so this file has to follow. soVariableValue is probably not a member the enum will keep under that name.

The subscription and the filter have to change together. If the observers ask for SDK_DDO_VALUE but DoOnUpdate still compares against the old member, or the other way round, the compiler may accept it, but every update would be dropped silently. I am doing a plain rename to the same member in all three places rather than adding a mapping or alias layer. An alias would keep the scattered naming alive and hide mismatches. The calls keep their arguments unchanged: SDKAT_READ access, this as the callback target, and the same ids.

The remaining part of DoOnUpdate, which branches on the two ids, does not need to change. Other files handle validity and unit attributes, which map to SDK_DDO_VALIDITY and eCWSObserver_UnitOfMeasure, but this file only observes the value. A test should check that a value update for each of the two variables reaches its branch in DoOnUpdate, and that a notification with any other attribute is still ignored.